Three match test classes (panel, match and special-item tests) each keep their own copy of the same setup: the MatchManager and board shortcuts, the four-colour pattern stage, the routine that loads Main, saves a stage, seeds Random and starts the match, and a finger swap. The copies have already drifted. They differ in how long a swap runs, in how a swap finds its items, and in whether the game state is set. The panel tests should use one shared setup with the other match tests, so that a fix to one applies to all of them, and their behaviour should stay as it is.

PanelTests derives from SceneTest and defines its own static Match and B(index) helpers. Its Make builds a Stage by filling all 81 cells with a Default_Full panel (defence -1), a Normal item, and a colour from (2 + (i % 9 + 2 * (i / 9)) % 4), then adds the listed panels. Its Play loads "Main", runs the loop for 1f, saves the stage as the given number of set 0 when one is given, calls Random.InitState(1), sets GAMESTATE.ThreeMatch, calls GameStart, and then runs another 0.1f. Its Swap takes B(a).m_Item, calls OnMouseDown, OnMouseEnter on B(b)'s item and OnMouseUp, then runs the loop, 3f by default.

MatchTests and SpecialItemTests carry near copies of the same pieces, and the copies have diverged. MatchTests' Swap finds items by "GameField/n/Item" paths and always runs 2f. SpecialItemTests' Swap does not run the loop at all, and its Play does not set the game state before GameStart. MatchTests builds the same pattern, but with red cells mixed in and the spawn line set inside the loop. Three copies of the start sequence give three places to miss a fix, so I am moving the common parts into one abstract base over SceneTest. That base holds the Match and B shortcuts, a pattern-stage builder, a stage starter and a swap. Each test class then keeps only what is specific to it.

The base's Swap gets a default run of 0f. This keeps SpecialItemTests' current behaviour, where the caller drives the loop itself. It follows that PanelTests can no longer rely on its old 3f default. Every Swap call in PanelTests has to pass 3f explicitly, and MatchTests has to pass 2f. I thought about keeping a per-class default, but one explicit argument at each call site makes the run length visible and stops it drifting again. The swap finds items through B rather than GameField paths. For MatchTests that should point at the same objects, but it probably needs a check.

The start routine takes the body of PanelTests' Play exactly, including SetGameState(ThreeMatch), and skips the save when the stage is null. PanelTests calls Play(20) with no stage in several tests, so that null path has to stay. PanelTests' Play becomes the start call followed by its 0.1f run. The other two classes keep their own EngineLoop.Step pairs after the start. SpecialItemTests will now also set ThreeMatch before GameStart. This matches the other two classes, but it changes that class slightly, and I need to confirm its tests still behave the same.

PanelTests' Make then starts from the shared pattern instead of its own loop. The pattern is identical, so the comment about four colours, no line and no refill still holds, and the panel placement after it stays unchanged. The helpers become protected static in the base, so tests that call B, Match and Swap from instance methods still compile. The Colors and Mission helpers stay in PanelTests.

No new behaviour is being tested. The proof is that the panel tests pass unchanged with only the swap duration made explicit. The ice cage, cracker, jam, bottle cage, ice-cream creator and colour-rotating tests all depend on a 3f settle after each swap, and on the seeded Random being set after the stage is saved. If those cell and mission assertions still hold, together with the GameClear check after the third swap on stage 22, the shared setup reproduces what PanelTests did before.